The hero item component in the edit-team UI still calls into the old framework's fully qualified paths when it loads its prefab and opens its windows. It uses `Framework.Manager.WindowManager`, the old `WINDOW_ID_*` / `WINDOW_GUAZAI_*` window IDs and `Assets.Script.Game.Common.ResourcePath`. The rest of the hot project now goes through the project's own window manager, resource path helper and window ID names. This file should do the same, so it builds and behaves the same as its neighbours after the migration. The hero info popup and the evolution confirm popup must still open and close as they do today.

The hero item does three framework-bound things. It lazily loads its prefab through `Assets.Script.Game.Common.ResourcePath.GetUIPrefabPath("Hot/Window_EditTeam/HeroItem_New")`. On click with `HeroData` set, it opens the hero info window via `Framework.Manager.WindowManager.ShowWindow(WindowID.WINDOW_ID_HEROINFO, ...)`. In `ShowEvolutionChoice` it shows and hides the twice-notarize window through `WINDOW_GUAZAI_BREAKUP_TWICENOTARIZE`. Other hot-project files in the same sweep are dropping these qualified references in favour of the bare `WindowManager`, `ResourcePath`, `TipManager` and `WindowID.WindowID_*` names. This file is left pointing at the old ones, which probably no longer resolve, or resolve to the wrong layer.

I'll rewrite these call sites in place: unqualified `ResourcePath` and `WindowManager`, with `WindowID.WindowID_HeroInfo` and `WindowID.WindowID_TwiceNotarize`. I'm keeping the prefab path string, the `Param` objects and both callbacks exactly as they are. That includes `CancelAc` firing `ClickAciton` with `HeroData` before hiding, and `NotarizeAc` only hiding. The change stays a pure rename. One alternative is a `using` alias for the old namespaces, but that would keep the dependency alive. Another is numeric IDs like the battle screen's `1210`, but those are less readable. Named `WindowID` members match the summon window file.

I still need to check a few things. The new `WindowID_TwiceNotarize` must map to the same window as the old breakup-twice-notarize ID, or the evolve confirmation will open the wrong panel. `WindowID_HeroInfo` must still accept `Window_HeroInfoScript.Param`. The unqualified names must resolve through the file's `using` directives without ambiguity. To test, I would click a hero item with data and confirm the hero info window opens. Then I would trigger the evolution prompt and check that confirm closes it without firing the click action, while cancel fires it once and closes.